In the delete confirmation dialog, the flag passed to deleteSelectedItems is held in a local named `delete`. That name reads as "should we delete at all", when it really means "delete permanently instead of using the recycle bin". The name should match that meaning.

The delete button handler reads rbDeletePermanently.IsChecked.Value into a local called `delete`. It then disables the close and delete buttons and both radio buttons, calls MainWindow.instance.deleteSelectedItems with that value, and closes the dialog. Reaching this handler already means the user chose to delete. The only open choice is permanent deletion versus the recycle bin, so `delete` misleads anyone reading the call and wondering what true or false means. I want to rename it to `permanent` so it matches the radio button it comes from and the comment about when permanent deletion happens.

This is a pure rename of a local. The value is the same, the order of disabling controls is the same, the call is the same, and nothing outside the method refers to the variable. I am not adding a named argument or an enum, because that would reach into deleteSelectedItems, and I still need to check its parameter name for consistency there. No new test is needed. Existing behaviour, where the recycle bin is chosen unless the permanent option is checked, should hold as before.